Callers of the point service's GetStartPoint, GetEndPoint and GetUsablePoint must spell out every argument, including nulls and `true` flags, even when they only know a road, carriageway and chainage. Most callers want the common defaults: search in both directions, no range restriction, and fall back to other point types. These methods should be callable with just the essential arguments. The last parameter's name should also say that it is a contract ID, because that is what callers actually pass.

Right now the interface declares GetStartPoint and GetEndPoint with chainageFrom, chainageTo and the two ChainageRange lists as required parameters. Only the final preferredPointTypeContractID has a default, and it is null. GetUsablePoint requires allowedBefore, allowedAfter, applicableRange, allowedOtherType and preferredPointTypeContractID, and only preferredPointTypeIds defaults to null. The implementation passes that contract ID straight into PointFilter.PreferredPointTypeSettingContractID, or into the inner GetUsablePoint overload, so the value really is a contract ID. The filter works out the preferred point types from it. That is why I am renaming the parameter to contractID.

I'm giving every optional parameter a default, in both the interface and the class. The two must match, because C# takes the defaults from the compile-time type, and a caller that holds the concrete service would otherwise get different defaults. For the booleans I use true. Search before and after, and fall back to other types when none is preferred: that is the most permissive behaviour and the natural default. Ranges, chainage bounds and contractID default to null, and the filter already treats null as "no restriction". I'm leaving GetNearbyPoint's preferredPointTypeContractID name alone for now. Renaming it would widen the change, and it already has a default.

Renaming a parameter breaks any caller that passes preferredPointTypeContractID by name, so I need to search the solution for those call sites. A positional caller that relies on argument order is unaffected, because the order doesn't change. A test should call GetUsablePoint with only roadID, chainage and carriageway. It should then check that the fallback to a non-preferred type still happens, and that a point on either side of the chainage can be returned. Another test should check that GetStartPoint with only road and carriageway returns the lowest-chainage point on that road.